Under Mono, the fieldbus status configuration and the JID lookup table each work around the same combo box editor problem on their own. When an editor opens, it shows the entry last selected in its list, not the cell's value. When the user moves on with the arrow, Page Up/Down, End or Home keys, the editor first steps to another entry. Either way, a row the user only passes through gets a wrong value written into it. Any grid built on the same base has the same problem. Every such grid should keep its cell values when the user only navigates, without each control needing its own workaround.

Today this control subscribes DataGridView_EditingControlShowing and DataGridView_KeyDown on dataGridViewWithHelpBox1.dataGridView and unsubscribes them in FieldbusStatusConfiguration_Disposed. The first handler casts e.Control to ComboBox without checking and sets SelectedItem to the current cell's value. The second resets the editor when an Up, Down, PageUp, Next, End or Home key arrives while a combo box is editing. The JID lookup table carries an almost identical copy of both handlers. The cause lies in Mono's grid, not in either control. So the fix belongs with the grid itself, in the OperationallyEnableable data grid view base that both controls probably sit on, where the constructor already wires CellValueChanged and the Disposed handler unwires it.

I move both handlers into that class, subscribe them in its constructor and unsubscribe them in DataGridView_Disposed. Then I delete the per-control copies here and in the JID table, together with their subscriptions and detachments, and keep DataError, CellValidated and the Disposed self-removal as they are. A shared helper that each control calls would still need every new grid to remember to call it, which is exactly the duplication I want to stop.

The base class serves grids whose editors may be text boxes or check boxes, so the hard ComboBox cast has to become a type test. The KeyDown handler already tests EditingControl is ComboBox. I need to check that no other control built on this grid still attaches the same handlers, since the base would then run them twice. That would be harmless but pointless. A test should open a combo box cell in each grid, press Down or Home to leave it, and check that the cell keeps its value. It should also check that a text cell's editor opens without an exception.